The parameter and local names in UIRadar are misleading. Both DrawPolygon overloads take the number of polygon sides in a parameter called _sizes, which reads like a typo for "sizes" and hides its meaning. FillVertexDis declares a local called sides that shadows the field of the same name but holds the side count plus one. That makes its length check and fill loop easy to misread. The names should say what the values are, and the code should behave exactly as it does today.

Today both DrawPolygon overloads take the side count as _sizes and assign it to this.sides. The array overload also uses _sizes as its loop bound when copying from values, and in a comment saying values must hold at least that many entries. The name suggests sizes or lengths, not a count of sides. In FillVertexDis the local int sides = this.sides + 1 shadows the field. A reader sees VerticesDistances.Length != sides and i < sides - 1 and may take them to mean the real side count when they are off by one from it. The comment above already explains the array holds one more entry than there are sides, so the code should say that too.

I am renaming only. The parameter becomes sideCount in both overloads, with the loop bound and comment updated to match. The local in FillVertexDis becomes entryCount, used in the length comparison, the reallocation, the loop that fills with 1 and the final copy of entry 0 into the last slot. I could drop the local and write this.sides + 1 inline, but a named count of entries matches the comment and keeps the index arithmetic readable. I leave the six-value overload's Mathf.Max(sides + 1, 6) sizing and the rest of the logic alone. Parameter names in C# matter to callers using named arguments, so I should probably search for any DrawPolygon call that names _sizes.

Behaviour must not change. A check should confirm that after DrawPolygon with a given count and values, VerticesDistances keeps its length and contents, including the last entry copying entry 0. A mismatched length should still reset every corner to 1.